The CAD command channel sends malformed lines in some setups. On a machine whose regional settings use a comma as the decimal separator, coordinates and zoom factors go out as "200,000" rather than "200.000", and the receiving CAD splits them into extra fields. A point name or description containing a comma shifts every later field. The first command on a new connection may also be preceded by a UTF-8 byte order mark. Every command should come out in the same, parseable form, whatever the locale and whatever the user typed.

Each command is built as an interpolated string with {value:F3} and sent through SendLine, which flushes after every line. Interpolation formats with the current culture, so in a locale with a comma decimal separator, north, east, height, the zoom scaleFactor and the CenterViewAsync coordinates all carry a comma inside the number. The protocol is comma-separated, so these lines break. The writer is created with Encoding.UTF8, and that probably puts a byte order mark ahead of the first bytes written to the stream. The CAD side likely reads that as part of the first command's "#".

For numbers, I'll wrap each interpolated command in FormattableString.Invariant. That fixes the decimal point per call and leaves the thread culture alone. It covers SavePointAsync's line, the description-based #svp method, ZoomScaledAsync and CenterViewAsync. For the writer I'll pass new UTF8Encoding(false), so it writes no preamble. The reader can keep Encoding.UTF8, since it only decodes.

The description-based point method sends name and description raw, and its comment admits that a comma shifts the later fields. SavePointAsync already works with safeCode and safeAttribute values. I'll make this method replace commas with semicolons in both name and description and update the comment to match. I'm not sure SavePointAsync's sanitising is identical, so that still needs a look to keep the two consistent. The name is now null-guarded as well. pointNumber and the integer flags are not affected by culture in any practical way, but putting them under Invariant does no harm.

Tests should run under a comma-decimal culture such as de-DE. They should check that #svp and #zoom lines use "." with three decimals and that the field count stays fixed. A name or description containing commas should arrive with semicolons. The first bytes read on a fresh connection should be "#" with no BOM ahead of it.